Sequence, Repeat and RepeatForever only run the first two actions they are given. Later actions never run, and the second one gets stepped again after it has finished. Chains of three or more actions should run every action once, in order, with no extra steps.

When the current action finishes and another is left, the code switches to element i + 1 and steps it at once, but never moves i forward. Once that second action finishes, the check i + 1 < Length is still true, so act is set to the same, already finished, element and stepped again. The while loop then sees it done and stops. Any third or later action never runs, and the second takes one extra Step. The same pattern appears in Sequence, Repeat and RepeatForever.

The fix is to advance the index as part of the switch, using act1[++i] or acQue[++i], so the bound check and the next pick move forward together. I still need to check how i is declared and reset around these loops, so that nothing else also moves it forward and skips an action, and so that each Repeat pass starts over from the first action. Tests should use a probe action that records the frame of every Step. They should check that three or more chained actions each get exactly their own number of steps, in order, that the hand-off happens in the same frame, and that each Repeat iteration runs the whole list.